Success checks across the ViewModel layer use several different names for the result code PixResult returns on success: RESULT_SUCCESS, STVDBED_SUCCESS, E_OK and SUCCEED. The same kind of confusion exists for application modes. This makes the code hard to read and easy to get wrong. We want a single success name for PixResult, EDTV_SUCCESS, used everywhere. Behaviour should stay the same: the same outcomes should count as success as today.

In this file, the interval-list code builds an IntervalsListModel and switches on its out result. Two switches accept PixResult.RESULT_SUCCESS and RESULT_INFO_IGNORED_DATA as fine. A third, the database fetch in CreateIntervalsListViewModel, accepts only RESULT_SUCCESS and logs the success trace. Other ViewModel files compare against STVDBED_SUCCESS, E_OK or SUCCEED for the same meaning. I am moving every call site onto one name, PixResult.EDTV_SUCCESS. I am not adding mappings or extra case labels, because leaving the old aliases in place keeps the inconsistency. The case labels keep their (int) cast, since the out result here is compared as an int.

The main risk is that the old names did not all hold the same value. If RESULT_SUCCESS differed from EDTV_SUCCESS, a switch could stop matching a real success and fall into default. It could also clash with RESULT_INFO_IGNORED_DATA, and duplicate case values would not compile. So I still need to check the PixResult definitions, and the values IntervalsListModel actually writes into result, before relying on this. The switch that accepts only success has to stay that way, with RESULT_INFO_IGNORED_DATA left to its existing handling. A test should build interval lists for a valid content and for one with missing info. It should confirm the ViewModel is created in both cases and that only a true success logs the database success trace.